When Expedition cutout regions are imported, the region shape is not closed properly. The segment count covers only the copied contour segments, and the closing copy of the first segment is written one index past the end. Imported cutouts should end with a repeat of segment 0 in their last valid slot, so the cutout is a closed shape.

Right now the code sets the shape segment count to NewContour.Length - 1 + 1, which is just NewContour.Length. It copies that many segments, then writes NewContour[0] at index GetState_ShapeSegmentCount(). That index is one past the last valid slot. So the closing segment lands out of range and is probably ignored or overwrites something. The shape that UpdateContourFromShape then reads is probably never closed. The comment says index ShapeSegmentCount is "one past the copied segments", which mixes up the count and the last index.

I'll make the count NewContour.Length + 1 so there is room for the closing segment. The copy loop has to run over NewContour.Length, not the new count, or it would read past the end of NewContour. The closing write then targets GetState_ShapeSegmentCount() - 1. Writing at index Length directly would also work. Reading it back from the count keeps the two in step if the count changes again. I'll also fix the comment. A test should check that a contour of N segments gives N + 1 shape segments, with the last equal to the first.